Sorting a class's item collection by name or SUID clears only some of its position-based lookups: the primary key list, the secondary key list and the two string indexes. Any other position index, and the filter list, keep stale positions after the sort. Every position-dependent structure should be reset whenever items are reordered.

Today both sort branches in this class, name and SUID, call cItems.Sort and then clear four things by hand: pkList, IndexSk.SkList, IndexSk.StringIndexSK and IndexPk.StringIndexPK. The in-place sort moves every entry, so anything that stores positions is now wrong. That includes the filter list, which these branches never touch. The same four-line block is repeated in the node relation class, so the gap exists there too.

I'll replace each block with a call to the base class's ClearBase. That way the set of structures to reset lives in one place. I'd rather not add the filter list to each copy, because the next index someone adds would be missed again. I still need to confirm that ClearBase really empties every position index plus the filter list and has no other side effects, such as dropping cItems. The comments need updating to match. A test should sort a populated, filtered collection and assert that every index and the filter list are empty while the item count stays unchanged.